The UI test helpers can show a form and click a control, but they cannot drive the bill-entry screen (证照录入) the way a user does. Today a test cannot press keys in a control or type a code into a lookup editor and pick the first match. It also cannot find the grid behind a GridControl, get a point inside a shown row, or click a cell to open its in-place editor. Tests for opening bills, switching views, lookups and row editing need these steps. Without them those behaviours stay untested.

The helper class already raises a control's click by reflecting into the non-public OnClick on Control. Show<T> handles putting a form on screen. Keyboard input and grid cells have no equivalent. The new bill tests need three things: clicking a bill row, typing into lookup editors, and clicking a card cell to get its editor. The same reflection approach works for keys. I can invoke OnKeyDown with a KeyEventArgs for the key, which is what the keyboard would raise. Real input through SendKeys would depend on focus and timing. Calling the handler directly stays deterministic.

For lookups, the pattern is to set the editor's Text, press Enter once to show the list, and press Enter again to take its first row. I'll wrap that in one helper so every test types a code the same way. The GridControl here seems to host a DataGridView as a child, so I fetch it with Single over its child DataGridView controls. That fails loudly if there is none or more than one. A row point has to be in GridControl coordinates, so I offset the first cell's display rectangle by the inner grid's Left and Top, plus 2 pixels to land inside the cell.

Clicking a cell takes more care. I look up the DataGridView column whose Tag is the given grid column. Its cell may be scrolled out of view, and then the display rectangle would be empty. So I set FirstDisplayedScrollingColumnIndex and let Application.DoEvents finish the layout before measuring. Then I invoke OnCellMouseClick with a left-button event at the cell, and return the first visible BaseEdit inside the grid, or null if no editor opened. Read-only columns can then be checked with a null. Tests should pin down that clicking a bill opens its cards in the expected view, and that lookups fill the card fields.